The purchase test for opening a lock calls the lock's animation-end handler by hand instead of letting the open animation finish. Because of this it can pass even if the lock never plays its open clip or never hears that the clip ended. The test should instead run the real open animation through to its end.

Today the test scene builds the lock GUI with six lock animation objects. Each one is inactive, has a "glow" child, and carries an AnimationProxy, but it has no Animation component and no clip. Since nothing can actually play, the test fakes the end of the animation by sending "OnAnimEnded" to the LockGUI straight away, and only then waits for the camera to leave world view. That shortcut hides any fault in how the open clip gets started or how its end is reported.

I'll give each lock animation object a real Animation component holding an "Open" clip, with a short length of 1f, so the engine loop can play it out. Then I'll drop the manual Send. I still need to check that "Open" is the clip name the lock code asks for. I also need to check that the proxy, or some clip event, really forwards the end of the clip to the LockGUI, because nothing else calls OnAnimEnded now. The test still has to show the same results. RunUntil must see world view end and the camera reach z 550, and both the lock and Lock(1) must be gone. Now those results depend on the animation really finishing.